The security and planning mappers build file paths with hard-coded backslashes, so Groups.csv, Users.csv and the other export folders can't be found when the tool runs on a non-Windows system. Path handling should work on any platform.

Right now EpmGroupMapper builds its path as PathToProcess followed by a literal backslash and "Groups.csv". On a system whose directory separator is a forward slash, that gives a filename with a backslash in it, so File.Exists fails and the group list quietly comes back empty. The same pattern shows up in the user, assigned-role, planning-server, dimension, forms and relational-data mappers. I'll switch them all to Path.Combine, bringing it in through the using for Hyperion.Helpers.Files, since the project probably keeps a path helper there that these mappers should share. Anything that splits on '\\' has to split on Path.DirectorySeparatorChar instead, and the \\?\ long-path prefix should only be added on Windows.

While I'm in this code, the UniqueName fallback writes to group.Data directly. I'll route it through SetData, and do the same in the user and planning-server mappers. The existing case-insensitive check that avoids duplicates stays as it is. A test should check that Groups.csv is found under a separator-native folder, and that UniqueName is added exactly once.